The SteamVR scene fixture places the tracked headset and controllers as if the rig sat on the floor. The head is 1.7 m above the rig and the controllers are 1.2 m above it. The app's room jump puts the rig 1 m above the floor, so after a jump the simulated head ends up far higher than a real player's. The fixture should match what the app does, so a room-jump test can check that the head lands at 1.6 m, the same height as on entering VR.

VrSteamScene builds the [CameraRig] prefab with the head (Hmd) and two controllers (Device1, Device2). It sets their local positions at 1.7 m for the head and 1.2 m for the hands, each measured from the rig. Those values assume the rig origin is at floor level. The room jump moves the rig to the room's station 1 m above the floor; G20 already asserts the rig at (6, 1, -2) with the player at (6, 0, -2). The rig offset then adds on top of that, and the headset's world height comes out near 2.7 m. That is unrealistic, and the test cannot check the head height it actually cares about.

I am changing the fixture, not the rig height. The 1 m rig offset is the app's behaviour, and the test already pins it. So I lower the head to 0.6 m local, which gives 1.6 m in the world after a jump, and I drop the controllers by the same 1.1 m to 0.1 m local, which keeps their spacing relative to the head. The comment should say that the head sits 0.6 m above the rig as the jump takes it, with the rig 1 m up. G20 should then assert HeadsetTransform.position.y equals 1.6 within a small tolerance. Other tests that read controller or head heights from this fixture probably need a look, in case they assumed the old values.